The slip-printer state class tracks slip paper state and slip print side as bare integers. It tests and assigns 0, 1, 2 and 4 throughout: in parameter checks, in the out-of-form checks, and in the status update logic. It is hard to tell whether a given "2" means "paper empty" or "back side", and easy to mix them up when editing. I want these comparisons and assignments to use the meaningful names the code already has for these values, so the intent is readable. Behaviour, exceptions and the values reported in events must stay exactly the same.

In this class, m_iSlipPaperState and m_iSlipPrintSide hold small codes. Paper state is 0 for normal, 1 for near-end and 2 for out of form. The comment above the event table says the table is indexed by 0, 1 or 2. Print side is 1 for the surface, 2 for the back and 4 for the transient center value. The code spells these out as literals. That shows up in the field initializers, in the print-side validation that throws IllegalParameterException(1004, ...), in the back-side check against slip modes 1113 and 1124, and in the three "Out of slip form" checks. It also shows up across the status update that derives paper state from the TOF/BOF sensor bits and the near-end ASB bit.

The problem is readability, not behaviour. The same literal 2 means "empty" for one field and "back side" for the other. Nothing stops a future edit from writing the wrong one. Named constants make each comparison self-describing.

I use names that match the existing vocabulary: SLIP_PAPER_NORMAL, SLIP_PAPER_NEAREND and SLIP_PAPER_EMPTY for the paper state, and SLIP_NEWSIDE_SURFACE, SLIP_NEWSIDE_BACK and SLIP_NEWSIDE_CENTER for the side. Only this file changes, so these names must already be reachable here, probably from a base class or shared interface. I need to confirm they resolve and that their values really are 0, 1 and 2, and 1, 2 and 4. A mismatch would silently change which event code the table lookup returns. The field initializers also reference them. That compiles only if they are const or static, which I should check too. I considered an enum instead. But the fields are ints that feed a table lookup and are compared across the class, so switching type would spread much further than this cleanup warrants.

I deliberately leave some literals alone. The slip mode codes 1113, 1124, 1114 and 1116 keep their values. Giving them names is a separate cleanup, and mixing it in would make this change harder to review. The -1 "unset" initial values for print side and mode also stay as they are. Nothing in the values I am replacing has a named "unknown" counterpart. The status-code arguments to the exceptions stay literal too.

Some places need care. At the end of the update, a center side is replaced by the last side. That comparison must use the center name and not be confused with back. The near-end branch assigns the near-end state only from the non-empty states. The comment there says the empty pattern takes precedence, and the order of assignments must stay identical. I am only substituting names, so control flow is untouched.

Tests should show nothing changes. Passing side 0 or 3 to the side selection must still throw IllegalParameterException. Requesting the back side outside slip modes 1113 and 1124 must still throw PrinterStateException with "Slip mode is not selected." In an empty slip state, the operations guarded by the out-of-form checks must still throw with codes 1 or 204, as before. Simulated status transitions must still move the paper state between 0, 1 and 2 and emit the same event codes. A center side must still be reported once and then revert to the previous side.